When the snapshot recording thread fails, the error is logged, but handing it to the global exception handler does not work. On that worker thread there is usually no synchronization context, so the hand-off can itself throw. The failure should reach the handler reliably, on the context of whoever created the recorder when one exists.

The catch block in the recording thread body logs the exception and then calls SynchronizationContext.Current.Post to route it to nqExceptionHandler.HandleExceptionWithID. That code runs on the dedicated recording thread, not the UI thread. Such threads normally have no synchronization context, so Current is probably null there. The Post call would then throw a NullReferenceException from inside the catch block, and the real error would never reach the handler.

I'll capture SynchronizationContext.Current once, in a readonly field initializer, so it is read on the thread that constructs the object, which is presumably the UI thread. The catch block posts through that captured context. If construction happened without a context, it falls back to a plain SynchronizationContext, whose Post queues the callback to the thread pool. That way, delivery happens either way. I'll update the comment to match. A test should fail the thread body after constructing with and without a context, and check that HandleExceptionWithID receives the thread name, exception and threadID.